Several local variable names in the Worksite integration code are misleading or unclear. In the folder-assignment method, the variable holding a folder's contents is called `assignToFolder`, so it reads like an action rather than a document collection. Rename these variables to say what they hold, so the COM handling and release logic reads correctly. Behaviour must not change.

In this method I fetch the document and the target `IManDocumentFolder`. I cast `folder.Contents` to `IManDocuments` and call `AddDocumentReference` on it before any other folders are cleared. In the finally block I release that collection with `Marshal.FinalReleaseComObject`. The variable that holds the collection is named `assignToFolder`, which sounds like a verb or a flag, not like the folder's document collection. I'm renaming it to `folderContents`, since that mirrors the `Contents` property it comes from. The same kind of cleanup is going into sibling classes, for example `worksite` becomes `workspace`, `phDb` becomes `ipManDatabase`, and `naughtyShortcut` becomes `folderShortcut`, so the Worksite layer ends up consistent.

This is a rename of a method-local variable only. I have to update every use: the declaration, the cast, the `AddDocumentReference` call, and the null check plus release in the finally block. If one is missed, the build fails rather than the behaviour drifting. The order of release is unchanged, and nothing outside the method can see the name. Existing tests for assigning and moving documents should still pass unchanged. No new test is needed beyond confirming the build and those tests.